When the ad image download fails, for example with a 404, the loader still copies the response into a texture, overwrites the texture GameManager holds, and logs "Image is Loaded". On a failed download, the previously held texture should stay in place, no success event should be logged, and the error should be reported.

Right now the coroutine in LoadImage creates a fresh DXT1 Texture2D and starts a WWW request to WebUrl. After yielding on it, the coroutine calls LoadImageIntoTexture unconditionally, assigns the result to GameManager.Instance.texture and logs the Analytics event. Nothing checks Link.error, so a 404 or a network failure still replaces a good texture with whatever came back and reports a success that did not happen. The WWW object is also never disposed. I'll check Link.error. If it is non-empty, I log it with Debug.Log and skip the texture and analytics work. Either way I dispose Link afterwards. Checking the error string is simpler and more reliable than trying to judge the downloaded bytes or the texture size after the load.

The test for the missing ad server needs updating. It should seed GameManager.Instance.texture with a known texture before the load. With the image request's 404 error now also logged, it should expect three "404" entries instead of two. It should assert that "Image is Loaded" never shows up in the log, and after the unreachable-network pass it should assert that the same texture instance is still held.